Splitting a closed path gives one part too many: an extra part from the last point, which also wraps back to the first. The round-ended square's corner points have skewed normals. SetQuality accepts levels its quality table cannot serve. These should be fixed and covered by tests.

Split closes the circuit, so its last point is marked as a segment end. The counting pass then opens a new part after that mark, which gives one part too many. The filling pass also hands every marked point the point after it, using (i + 1) % Count, so the last part wraps around to index 0. My fix is to stop counting new parts at the final point, stop filling once all s parts exist, and skip the neighbour when it would wrap. I prefer this to changing CloseCircuit, since other callers probably rely on the closing mark.

In RoundEndedSquare, the corner's LineTo uses da - 90 for its normal. That makes the corner face along a side, not out diagonally, so it should be da - 45. SetQuality allows levels up to 7, but MQ_LEVEL probably has only six entries, so the limit should be 5.

The test should pin down four things. A square splits into four parts of two points each. A 90° arc splits into two parts. The corner point of the square has a normal of 270. SetQuality(6) throws an ArgumentException.